In the show-folder branch, the local variable that holds the folder's last path segment is called `rootDir`. That misleads anyone reading how the saved show data file under Media\Shows is chosen. It should carry a name that says what it holds, with behaviour left as it is.

When no nfo exists, this branch takes everything after the last backslash or forward slash in `filename`. It uses that text as the base name of the record file, so `showsRecFile` becomes the data directory plus "Media\\Shows\\", that segment, and ".xml". The value is a single folder name, not a root directory. The name `rootDir` suggests a path to the top of a tree, and the comment above already calls it the folder's last path segment. I'm renaming the local to `folderName` so the code matches the comment. I'm not adding a helper or switching to Path.GetFileName, because that could subtly change which separators are handled.

This is a rename of a local only, so nothing outside this block needs to change. The empty name that a trailing backslash produces behaves exactly as before. That case still needs its own look and is outside this change. A test should pin down that, for a folder path with no nfo, `showsRecFile` still resolves to the data directory plus Media\Shows\ plus the last segment plus ".xml", for both separator styles.